In the emergency-responses handler, the local variable that holds the parsed `args[id]` value is named `respuestaEmergenciaID`. The value is really an anteproyecto identifier: it is passed to `ObtenerPorAnteproyecto` and used to build the temporary document folder path. The misleading name invites confusion about what the request carries. Rename it so the code reads correctly, with no change in behavior.

`ObtenerRespuestasEmergencia` parses `args[id]` from the request into a short. It passes that value to `respuEmergenciaBL.ObtenerPorAnteproyecto`, and later appends it to "DocumentosTMP/" to form the web and local folder paths. The variable is called `respuestaEmergenciaID`, but every use treats it as the anteproyecto's identifier, not the emergency response's own code. A reader could easily assume the wrong key and, for example, build the folder path from `respuestaEmergencia.Codigo`. I'm renaming it to `idAnteproyecto` so the name matches its meaning.

This is a pure rename inside one method. I'll update the declaration, the `TryParse` out argument, the `ObtenerPorAnteproyecto` call and the `webFile` concatenation. Nothing else should reference the local, and the parsing, lookup and path construction stay exactly as they are. I'm leaving the request key `args[id]` alone, since the client depends on it. No new test is strictly needed. If one exists, it should confirm that a given anteproyecto id still yields the same response data and the same `DocumentosTMP/<id>` folder.